When a drawing is exported to XML under a culture that uses a comma as the decimal separator, the layer zoom limits come out culture-formatted. Examples are the MinVisibleZoom and MaxVisibleZoom values written for each LAYER node. The readers expect a period, so these exports may not load back correctly. Layer zoom values need to be written the same way whatever the machine's culture is.

In the layer export loop, each LAYER node gets an id attribute and two child nodes, MinVisibleZoom and MaxVisibleZoom. Their values come from the layer's MinVisibleZoom.ToString() and MaxVisibleZoom.ToString() with no format provider. That means they follow the current culture. On a French or German system a fractional zoom comes out as something like "0,5". A reader parsing with a period then probably misreads it or fails. The same problem is being fixed in the vector-object writers, which now format TextHeight, font size, LineWidth and DrawingOrder with the invariant culture, so the layer values should match.

I will pass System.Globalization.CultureInfo.InvariantCulture to both ToString calls. I will write the namespace out in full rather than relying on a using directive in this file. The alternative of replacing commas after formatting is fragile, and it would also touch group separators. The layer id stays as it is.

The reading side still needs a look to confirm that it parses with the invariant culture too. Otherwise old culture-formatted files and new ones could disagree.

A test should run the export under a comma-decimal culture with a fractional zoom, and check that MinVisibleZoom and MaxVisibleZoom contain a period.